Watermark anchor positions are stored as bare integers, so defaults such as "centered" are hard to read and easy to get wrong. They should use named positions that still line up with the location combo boxes. Finding the program's own folder, which is used for the manual, profile.dat and language files, only works when paths use backslashes. It should work with whatever directory separator the platform uses.

Anchor.aType is a plain int today. Other code changes it to a nested Type enum, ordered like the location combo boxes so a combo index can be cast straight to it. Where this file sets the defaults for wm.aText and wm.aImage, I want to assign CENTER by name. A bare Anchor.Type.CENTER is risky inside this class, though. If the class derives from a WinForms control, which seems likely, the simple name Anchor inside a member probably binds to the inherited Control.Anchor property (an AnchorStyles value) and not to our Anchor class. So I qualify it as MarkITNow.Anchor.Type.CENTER. The new Anchor() calls stay as they are, since that spot needs a type name. Any other places that compare aType with integer literals or assign combo indexes to it will need a cast or the enum name, and they still need a look.

For the executable folder, both the manual launch and the profile.dat read call ExecutablePath.LastIndexOf("\\"). On a platform whose separator is '/', that returns -1 and Substring throws. I switch to Path.DirectorySeparatorChar, in line with the matching save and SetLanguage code elsewhere. I need System.IO to be in scope; TextReader is already used here, so it probably is. The suffixes appended after the folder are still hard-coded with backslashes and also need a look. A test should check that the folder is cut correctly from a path using the platform separator, and that new watermarks default to CENTER.